When a level scene loads, the menu's era and level choice (MainMenu.currentWorld and currentLevel) can end up wrong. Film scenes already record the level as its position in the era's level list. Level scenes instead store the raw number taken from the scene name, and only when a check based on that same raw number fails. Going back to the menu, or on to the next level, after starting a level directly can therefore point at the wrong level. Level scenes should record the same choice that film scenes do.

Separately, the barrier level finds the road pieces the barrier controls with a scene-wide search. That search should go away, and the barrier should be wired to exactly the pieces the level builds.

Today MenuLeftovers works out the era by matching the scene name against LevelSelection.LevelPath. It then compares the scene with LevelPath[MainMenu.currentWorld] followed by currentLevel formatted as two digits. If they differ, it sets currentWorld to the era and currentLevel to LevelNumber(scene). The film setup does something else: it stores currentLevel as the index of the scene's number in LevelSelection.LevelNumbers[world] plus one, never below 1. So the two paths disagree about what currentLevel means. The level path's check reads currentLevel as a scene number. Its assignment writes a scene number where the film path and presumably the menu expect a list position. That works only where the numbering happens to match.

I want one rule for both kinds of scene. The film code's rule stays as it is, and MenuLeftovers calls it. I drop the comparison instead of fixing it. Once currentLevel is always derived from the scene name, writing it unconditionally gives the same answer the menu would have set. Skipping the write buys nothing and invites exactly this mismatch. A scene whose name matches no LevelPath prefix still leaves the menu state untouched. A number missing from the era's list falls back to level 1 through the Max(1, …) clamp.

In the barrier level, b.tramo1, tramo2 and tramo3 come from FindGameObjectsWithTag("Untagged") filtered on the name "Road_01" and an exact float z. That search depends on the road prefab's name and on the piece's world position matching exactly. It also scans every untagged object, and First throws if nothing matches. The level already builds these roads in a loop, so I keep each one in a dictionary keyed by the loop's z as it is built. I then take the pieces at -7.5, -17.5 and 12.5 from it. Those values are reached from -57.5 in steps of 10, and halves are exact in floating point, so the keys line up. The destination's collider should also go through the existing Box helper instead of a hand-made BoxCollider. The helper probably sets the same size, but that still needs a look.

A test should start a level scene directly and check that currentWorld and currentLevel equal what the film setup would give for the same name. It should also load the barrier level and confirm the three tramo fields are the roads at those z positions.